Each of our UI test classes carries its own private way of simulating a user tap. The copies have drifted. The one in the cart/order tests casts the view's first gesture recognizer to a tap recognizer and fires it, so it breaks if that first recognizer is a different kind. Others search inside the element for a tappable view. I want one shared tap helper in the common test environment that every suite uses and that behaves the same everywhere, so tap behaviour can't differ silently between tests.

In this test file, `Tocar` takes a `Xamarin.Forms.View`. It takes `GestureRecognizers.First()`, casts it to `TapGestureRecognizer` and calls `SendTapped` on that same view. The calling tests wrap it in `Anfitrion.EnUI` at three points: removing an item through its last `Image`, opening the product detail through the photo `StackLayout` that has recognizers, and moving to delivery step 2 through the first `Image` inside `CV_DatosEntrega`. Other suites have their own versions. The shop tests walk a `Vistas` enumeration. The address tests use `Buscar<Vista>`. Another helper filters its own view list. They all do roughly the same thing with small differences.

I'm adding one `Tocar(Element)` next to `Todos<T>` in `Entorno`. It runs on the caller's thread, because every call site already sits inside `Anfitrion.EnUI`. It finds the first `View` among `Todos<View>(e)` that has a `TapGestureRecognizer` and sends the tap from that view. `Todos` returns the element itself before its logical children, so passing a tappable `Image` still taps that same image. This keeps the current calls equivalent. Putting it on `Entorno` rather than keeping per-class helpers fits how `Todos` and `Pagina` are already shared. Making it synchronous lets each caller decide how to marshal to the UI thread.

There is one behavioural difference here. For the photo, the caller picks the first `StackLayout` with any recognizer, but the shared helper looks for a tap recognizer specifically. If that layout holds only a tap, nothing changes. If a non-tap recognizer came first, the old cast would have thrown, and the new helper either taps correctly or searches deeper. In this file I only replace the three call sites and delete the private helper. The other suites switch in the same way: the shop tests drop `Vistas` in favour of `Entorno.Todos`, and the address tests drop their own `Tocar`.

The existing assertions already pin the outcomes. After the image tap, one article remains and the total is "S/.21.00". The detail page shows quantity 3. After the delivery-step tap, `IsShowView2` is true. If these still pass across all suites, the consolidation hasn't changed what a tap reaches.